The LC2030 UV detector driver uses names for component IDs, exception actions, device states and STATUS1 bits that no longer match the shared enumerations the other LC2030 modules now use. Its reported run state also follows the oven-control bit, so "Running" can show whenever the oven is on rather than when the detector is actually running. An illegal configuration is reported as a lost connection rather than aborting the sequence. I want the detector to identify itself as the UV component and report run and error state from the right status bits. A bad configuration should abort the sequence, consistent with the pump driver.

Today the connect path calls ConnectModule with LC_Constant.NODE_UV. When it gets a negative config number, it throws a UCControlException with the ConnectionLost action. The status update sets the connection and ready states to Online and Ready. It takes the error state from MDMon.Status1.ERROR and the run state from MDMon.Status1.OVEN_CONTROL_ON. The comment says outright that run tracks the oven bit. That coupling is the real defect: oven temperature control and detector run are separate things. The other names are out of step with the shared types. The pump and the UVD method and config data are moving to EnumComponentID.UV, LogAndAbortSequence and the e-prefixed device states. This file would probably not build against them otherwise.

I'll use EnumComponentID.UV for the connect call. For a bad config I'll throw LogAndAbortSequence, because an illegal configuration is not a lost link. Aborting is what the pump's configuration mismatch checks now do. Status will use eOnline and eReady. Error will come from LMON.STATUS1_ERROR and run from LMON.STATUS1_RUN, mapping to eError/eNoError and eRRun/eRIdle. I'd rather read a dedicated run bit than keep inferring run from the oven bit. I'll drop the oven remark from the comment. The existing note still holds: a failed connect throws before events are rewired, so the old subscription stays.

A test should pin down a few things. Run state should follow only the run bit, even when the oven bit is set. The error bit alone should drive the error state. A negative config number should throw with LogAndAbortSequence. I still need to check that every other user of the old state names is updated too.